With Inverted set, BinaryTrigger treats a RawLevel exactly equal to Threshold as "below", so it picks the other branch than the non-inverted case does. It should act like ActionTrigger, where hitting Threshold counts as reached either way. With Threshold 64 and RawLevel 64, Action should run whether or not Inverted.

In the Inverted branch, `on` is computed as `triggerData.RawLevel <= Threshold`. That puts the equality case on the below side. The class comment says as much: at Threshold 64, RawLevel 64 takes one branch when not inverted and the other when inverted. So inverting does more than flip the comparison, it also moves the boundary. ActionTrigger probably treats the threshold as reached in both directions, and BinaryTrigger derives from it, so this edge behaves differently from its base. I still need to confirm that in ActionTrigger.

The fix is to make the inverted comparison strict, `RawLevel < Threshold`, so equality is no longer "below". I'm leaving the non-inverted branch and the rest of the method alone, and I'll check that `if (on)` then sends the equal case to Action. I'll rewrite the summary to state the shared rule instead of describing the asymmetry.

A test should pin RawLevel equal to Threshold (64/64) in both Inverted states and assert that Action runs and OffAction does not. It should also check one level just above and one just below the threshold with Inverted on, to show that only the boundary moved.